When a user changes indicators or styles on a chart, newly opened charts do not pick up those settings. Only a reference to the last edited chart is remembered in memory. New charts should open with the most recently applied chart settings, the same way they do after applying changes in the chart properties dialog.

Right now SetLastTemplate only stores the chart in a LastChart property. The chart-close handler has to clear that reference under the lock so a disposed chart is not kept around. Whatever reads LastChart probably depends on the chart still being alive. Nothing persists the settings, so the "template" disappears once that chart closes.

I want the settings saved as a real template at the moment they change. Config.Instance.Templates.SaveTemplate(chart.BaseForm) is already the route that persists a chart's indicators and styles, and the properties dialog probably uses it too, so reusing it keeps both paths consistent. I guard against a null BaseForm, since a chart may not be hosted in a form yet. I also skip saving while Config.IsLoading, so that restoring charts at startup does not overwrite the template.

With that in place, LastChart and its cleanup in the close handler can go. I should check for any remaining readers of LastChart. A test should confirm that a new chart opens with the saved indicators after the source chart is closed, and that nothing is saved during loading.